When a user picks a file in the open dialog that isn't a decodable image, loading it fails and the raw bytes already replace the current picture's data. Picking a bad file should leave the previously loaded picture and its bytes untouched, so the user can keep working.

Right now the open handler reads the whole chosen file into a fresh array assigned straight to zdroj, then calls createPictureFromBytes. If the file isn't an image, that call probably throws. By that point zdroj already holds the unusable bytes, so the field and the displayed picture can end up disagreeing, and the exception escapes the handler. I'll keep a reference to the old array before overwriting, wrap the decode call, and on any exception put the old array back. I'm assuming createPictureFromBytes doesn't touch the current picture until decoding succeeds; that still needs a check.

I could decode into a temporary array first and only assign on success. But createPictureFromBytes works from the field, not a parameter, so a save-and-restore around the existing call is the smallest fit. Catching broadly is deliberate, since decoders throw varied types. I'm leaving the Convert.ToInt32 limit for files of 2 GB or more as it is. A test should open a valid image, then a text file, and assert zdroj and the picture are unchanged and nothing throws.